When a saved connection string is read back into the form, the host value is matched against the Oracle EZ Connect pattern for every provider, including MSSQL and others where it never applies. That check should happen only for Oracle, and the host, port and database values that come back must stay the same.

Right now the block that splits the host back into parts builds the `ez` match from `Host` before it looks at `provider`. The result is used only in the Oracle branch. For MSSQL and every other provider the regex still runs and its result is thrown away. It also puts a variable in the outer scope that only one branch needs. I want the match to belong to the Oracle branch alone. I'll move it into the `else if` condition as a pattern match, `is { Success: true } ez`, so the regex runs only when the provider is Oracle. The capture groups are then scoped to the assignment that reads them. I'm not pulling the pattern out into a shared static or a helper, because it is used in only one place.

Behaviour stays the same. The MSSQL branch only reassigns `Host` when it matches, and the Oracle branch is reached only when it did not. So the Oracle condition still sees the original `Host`. An Oracle host with no port, such as "db/svc", should still give an empty `Port`, because the optional group is empty. An Oracle host without a slash should still leave `Host` untouched. Tests should check four cases: MSSQL "server,1433", Oracle "host:1521/svc", Oracle "host/svc", and a plain host for another provider. They should confirm that `Host`, `Port` and `Database` come out as they do today.